The Canter tests step frames by hand, with a for loop calling Frame() or a single Frame() call. The station harness now offers a shared run helper for this. The tests should use that helper so that frame stepping reads the same everywhere and stays in step with the harness.

In the flow-control test, the code advances twenty frames with a loop over `lSimu.Frame()`, then checks that the "flow" object exists and that the main element holds no billons. The relevance test steps a single frame before it looks for "angle". CanterSimu is becoming a thin subclass of a shared `StationRun<WFCanterExercise>`, and the harness that was written in this class moves there. That shared harness provides `Run(n)` and `Run()`, and the other converted test already uses `Run(40)` and a bare `Run()`. So these two call sites should follow the same form.

I'm swapping in `Run(20)` and `Run()` rather than keeping the manual loops. The loops work, but they bypass whatever per-frame work the harness does, such as draining messages. It is probably safe to assume `Run()` means one frame and `Run(20)` means twenty, but I need to check that against the `StationRun` definition. The tests should still pin down the same facts: no billons arrive before the standard supply is pressed, and the angle guide is present after the first frame.